The point-style property editor in the lathe center designer's geometry tab is not tied to the host model. Its Value is a plain stored field, so it neither shows the host's current point style nor writes edits back to it. The assign-value command is never created, so assigning a value from the UI does nothing. The file also still imports a namespace that is no longer wanted. The editor should read and write the host's point style, keep its standard and recent value lists in step with the host, and have a working assign-value command.

Right now PointStyleProperty overrides Value as an auto-property, so it keeps its own copy that nobody on the host side sees. m_AssignValueCommand is declared and disposed but never assigned anywhere I can find in this class, because the class has no constructor that takes the native model. The base class declares AddCollectionValue and RemoveCollectionValue as abstract over a NativePointStyle pointer, and this class has no implementation of them. That means the standard and recent value observers the base is going to wire up would have nothing to call. The using for QuameFen.Controls is dead weight too, since the command type I want lives in ManagedUI.Controls.Commands.

I'll follow the pattern I'm applying to TaperStyleProperty and the unit-system view model. I'll add a public unsafe constructor over IGeometryTab.IEditablePointStyle* that passes the model to the base and creates a DelegateCommand<string> bound to OnAssignValueCommand. I'll register DestroyAssignValueCommandProperty as a property destroyer so the command goes away with the others. Value becomes a getter and setter through NativeHost.Native.Of(RawNativeModel) under the name "Value". The doc comment says the model observer raises its changes, so I won't raise PropertyChanged in the setter. I considered keeping a local cache and syncing it, but that just brings back the drift I'm fixing. For the collection hooks, each spValue points at a host element, so I dereference it to the element pointer and read that element's "Value". This relies on the first field of NativePointStyle being the element pointer, which is the same assumption the sibling classes make.

One edge case is RemoveCollectionValue. It removes by value, so if the list holds duplicate point styles, only the first equal entry goes. That matches how the siblings behave. Tests should check three things. Setting Value updates the host's "Value" and reading it back returns the host's value. Adding and removing host list elements grows and shrinks StandardValues and RecentValues. AssignValueCommand is non-null after construction and is released on dispose.